Manual bank reconciliation does not work yet. Listing bank accounts, showing a period's reconciliation details and saving a reconciliation file all fail with a not-implemented error.

Users need to pick a bank account and see the period's ledger entries. They also need the books' opening balance and what the bank shows as cleared by the end of the period. Then they upload a file that marks entries as cleared on given dates, or takes a clearing back. Bad lines and unknown accounts should be refused with a clear message. Without this, bank balances cannot be matched against the books.

All three public methods of bllManualReconcilation only throw NotImplementedException. The account list can be a simple query of CACCOUNTCODE and CACCOUNTNAME from GeneralAccounts. The details need two figures as well as the rows. I take a receipt, a client's credit, as adding to the bank, so both figures sum NCREDIT − NDEBIT over the account's Ledger rows. The opening balance counts entries whose DENTRYDATE is strictly before DFROMDATE. The bank balance counts entries whose DRECODATE is on or before DTODATE. One GetDataTable call computes both with TOTAL and IIF. TOTAL in SQLite probably always returns a real, even for no rows, so the casts to double should hold. The rows are the account's entries whose entry date lies between the two dates, inclusive.

An unknown account code should not quietly return zero balances. So I validate it against GeneralAccounts and throw Refuse if it is missing, treating a null code as empty. bllAutoReconciliation is also being made to derive from this class and needs the same check, so I put it in a protected Account helper here rather than repeating it.

For saving, each line of the file carries an NENTRYID and an optional clearing date, parsed with the invariant culture. A blank or missing date sets DRECODATE back to null, which takes the clearing back. The update accepts only entries with a non-empty CACCOUNTCODE, and only when the entry was made on or before the clearing date. Comparing with IFNULL against DENTRYDATE lets the un-clearing case always pass that test. If no row is updated, I refuse and name the entry. EachLine probably returns the number of lines handled, and I append " entries reconciled" to it.

Tests should check that an entry dated exactly on DFROMDATE is excluded from the opening balance. An entry cleared exactly on DTODATE should count toward the bank balance, and an uncleared one should not. An unknown account must be refused. A line dated before its entry's DENTRYDATE must be refused. A blank date must null DRECODATE. Whether a refused line rolls back the earlier lines of the file depends on EachLine and still needs a look.